The hint sound's fade-in is tied to a hard-coded 10-second duration instead of the configured hint time. If anyone changes hintTime, the volume ramp breaks: it starts at the wrong level or never reaches full hint volume. There is only a comment warning people to keep the two in sync. The ramp should follow whatever hintTime is set to. While in this class, the weighted-pick methods for task, A/B, song and EQ should also read more clearly. Their random draw is currently named "task" even where it has nothing to do with tasks.

The hint audio logic counts hintTimer down by Time.deltaTime each frame. While the timer is still positive, it sets hintSource.volume to 0.2 times one minus hintTimer divided by 10.0f. The intent is a linear fade from silent up to 0.2 as the timer runs out. The comment above that calculation says the literal 10 has to match hintTime and that changing one without the other breaks the ramp. That comment describes the bug well. The duration already lives in hintTime, and the ramp copies its value by hand.

The fix is to divide by hintTime directly, so the fraction always runs from 1 down to 0 over the real hint duration. Once that holds, the warning comment no longer applies and I'll drop it. The local variable is called bias, but it holds a fraction and then a volume, so I'll rename it to volume to say what gets assigned. I could keep the literal and move it into a shared constant, but hintTime is already the single source of truth. A second constant would just recreate the sync problem.

There are edge cases to think through. If hintTime were ever zero, the division would produce infinity or NaN. The hintTimer > 0 check doesn't stop that, because it tests the timer and not the duration, so I need to check how hintTime is set and whether zero is possible. If hintTimer is reset to something larger than hintTime, the fraction goes above 1 and the computed volume goes negative. That was already true with the literal 10 whenever the timer started above 10, so I'm not introducing anything new. I should still look at where hintTimer gets reset and confirm it starts at hintTime. Because hintTimer is a float, the division stays floating point, so that part is fine.

The other part is readability in GetTask, GetAB, GetSong and GetEQ. Each draws UnityEngine.Random.Range(0, chances), stores the result in a variable named task, and compares it against a cumulative chain of thresholds. It uses strict less-than against each GetXWeight(n) and falls through to the final index. In GetAB, GetSong and GetEQ the name task is misleading. Even in GetTask it reads as if it were the chosen task rather than the draw. Renaming it to roll in all four makes the pattern obvious. The comparisons, the thresholds and the final else stay exactly as they are. The note in GetSong about the initial 4 being overwritten stays too, since it is still true. Replacing the if-chains with a loop over the weights would be tidier, but it is a separate refactor with its own risk, and I'm not taking it on here.

Nothing outside this class should need to change. The renamed locals are method-private, and hintTime is read, not redefined. I should still grep for any other place that assumes a 10-second hint window, in case the same magic number shows up elsewhere.

For tests, the thing to pin down is the ramp under a hintTime other than 10. With hintTimer equal to hintTime the volume should be 0. At half of hintTime it should be 0.1. As the timer approaches zero it should approach 0.2. For the pickers, a fixed set of weights and a few boundary rolls should give the same indices as before. In particular, a roll exactly equal to a threshold should fall into the next bucket, because the comparison is strict.